Tapping an offer such as FAMILY in the OFFERS category fills the offer's item grid, but the grid panel with its Ok button is not placed where the user can see it on the form. The panel must appear inside the form's visible area whenever the offer has items, so the cashier can confirm the offer and have its items go in at offer prices. The test for this flow should check what the user actually sees and press the real Ok button, not call the handler directly.

Today, when the offer button is clicked and grdItemsMod0 ends up with rows, the code brings tlpFN6ModifiersGrid to the front and makes it visible, but never sets its location. The panel keeps whatever position it already had, which apparently lies outside the form's client area, so the user cannot reach btnMenu19OkModifierGrids. I will set Top to 100 and Left to 168 just before making it visible. Computing a centred position from the client size is possible, but fixed coordinates probably fit how the other panels on this form are placed. These numbers still need to fit the form's normal size, and that is what the test checks.

The existing test AnOfferShownWithItsItemsGoesInAtOfferPrices missed this for two reasons. It never shows the form, so Visible on a child control stays false and bounds are never checked. It also calls btnMenu19OkModifierGrids_Click through reflection, which works whether the button is reachable or not. I will add a helper that detaches the form's Load handlers, so the test does not run its startup code, then calls Show and Application.DoEvents so layout runs. The test then asserts that tlpFN6ModifiersGrid is visible and that ClientRectangle contains its Bounds. That comparison only holds if the panel's parent is the form itself, which I should confirm. The test then presses the real button with RaiseClick.

The rest of the test stays the same: the two grid rows, an empty order before Ok, the two family lines afterwards, the quantity cell, and the 20.00 subtotal. These confirm that moving the panel does not change how the offer is priced.